When the WCF proxy generation suppresses the synchronous operation method, its extra attributes and comments are always copied onto the Begin method. When a service contract has only a task-based async variant and no Begin method, this goes wrong and that metadata is not carried over. It should land on the task method in that case, so nothing is dropped.

In the SuppressSync branch, once TryRemoveMemberMethod succeeds in removing context.SyncMethod from declaringType.Members, the code calls CopyMethodProperties with context.BeginMethod as the target. Contracts that only produce a task-based async method probably leave BeginMethod null. In that case the sync method's attributes and comments are either lost or hit a null target, depending on what CopyMethodProperties does with null, which still needs a look. I want to keep preferring the Begin method when there is one, since that is today's behaviour, and otherwise fall back to context.TaskMethod.

The condition should also require that one of the two exists, so that if both are null the sync method is still removed and the copy is simply skipped. This goes beyond the guard used in the SuppressTask case, which only checks TryRemoveMemberMethod. The SuppressTask branch stays as it is. Tests should cover three cases: Begin present gets the properties, only Task present gets them, and neither present removes the sync method without failing.